The customs declaration checker grades three header country fields against the wrong reference data. The origin country is compared with the start-country row, which is inconsistent with the line items: there the origin is graded against the trade-country row. The trade country is compared with a customs value instead of a country value. Students who fill these fields correctly lose points, and grading differs between header and lines. The origin should follow the M0130 row. The final destination and the trade country should follow the M0131 row. Header and line grading should agree.

Today the header block loads two rows, ds002Trade and ds002Start. Exit customs (M0509) reads B0222 from ds002Trade. The origin check (M0522) sets sCodeVal to sStartCountry, which is ds002Start's B0202. The final destination check (M0540) never assigns sCodeVal. It silently inherits the start country from the origin block, and a comment warns that reordering would change the expected value. The trade country check (M0523) reads ds002Start's B0222, the same column used for customs, not a country column. Per its comment, the line-item origin uses the trade-country row, so header and lines disagree about where the origin comes from.

The intended mapping is that ds002Trade (the M0130 row) supplies exit customs and origin, and ds002Start (the M0131 row) supplies the final destination and trade country. So I point the origin check at ds002Trade's B0202. I give the final destination its own explicit assignment of sStartCountry, so it no longer depends on what the origin block left behind. That matters now because the origin block will no longer leave the start country in sCodeVal. Without an explicit assignment, the destination would quietly start being graded against the trade row. For the trade country I use sStartCountry, the B0202 country value from ds002Start, rather than B0222.

I keep sStartCountry computed where it is, since the destination, the trade country and the line-item destination all reuse it. I also rewrite the comments near M0509 and near the line-item M0608 check so they describe the new mapping instead of the old oddities. The line-item destination already uses sStartCountry, so only its comment changes. The StrExistsStr contains-style comparison and the ScoresDst decrement stay as they are.

A test should build the two rows with different B0202 and B0222 values, so each field maps to a distinct source. It should check that M0522 passes only with the trade row's country, and that M0540 and M0523 pass only with the start row's country. It should also check that header and line origin and destination agree.